When a switch row is clicked in the switches grid, the row's tooltip stays on screen. It hangs over the settings window or the right-click row menu and covers it. Any click on a row should dismiss the tooltip, so that whatever opens next is not hidden behind it.

Right now dgvSwitches_CellMouseClick only handles the right button. For a right click on a real row (RowIndex at least 0) it shows that row's ContextMenuStrip at the cursor, because Mono's DataGridView won't do that by itself. It does nothing about toolTipRow. A tooltip that appeared while hovering therefore stays visible while the row menu opens. I think it also stays when a click leads to the settings window, though I haven't checked exactly what opens that window.

The simplest fix is to call toolTipRow.Hide(dgvSwitches) first thing in the handler, before the button check. That way left clicks and clicks on header cells (RowIndex below 0) clear the tooltip too, not only right clicks. Hiding a tooltip that isn't showing should do no harm. The doc comment needs updating to say the handler hides the tooltip. There is no real automated test for this. The manual check is to hover a row until the tooltip appears, then left-click and right-click, and confirm it disappears in both cases and the menu is fully visible.